Every place that reads data from one of our gestors or gestor-backed controls (colours, suppliers, articles) has to cast its `DataSet` to the concrete typed dataset first, for example `(DSColors)`, `(DSEntitats)` or `(DSFamiliesArticles)`, before it can reach a table. This clutters the article, supplier and document editors. A cast to the wrong dataset type would only fail at runtime. Reading `DataSet` should give the right typed dataset directly, so call sites use it without casts and mismatches show up when the code is compiled.

This method builds the colour and price-table view from several sources. It takes colours from `ctlColors`, three supplier tables from `ctlProveidors`, and `Taules` from `_gestorArticles`. For each source it first casts `DataSet` to `DSColors`, `DSEntitats` or `DSFamiliesArticles`, then filters out rows whose `RowState` is `Deleted`. The other editors follow the same pattern. Those are the supplier colour combo, the document supplier lookup and the table price editing code. The casts are there only because the `DataSet` property probably returns the untyped base `System.Data.DataSet`, which does not expose the typed tables.

I want to fix this where the property is declared, not at each caller. One option is a small typed accessor next to each call site. That would spread the same boilerplate around. Another is to leave the casts in place, but then nothing checks at compile time that a gestor really holds the dataset a caller expects. Declaring `DataSet` with its concrete type on each gestor, and on the controls that wrap one such as `ctlColors` and `ctlProveidors`, lets every caller read `DataSet.Colors` or `DataSet.Taules` directly. Whether the controls pass through the gestor's typed property or declare their own still needs a look when I change them.

Behaviour must not move. The `Deleted` filters, the `ToArray` snapshots, the joins and the `Id_Article` and `Id_Taula` conditions all stay exactly as they are. Only the expression that reaches the table changes. The typed property has to return the same instance the cast used to unwrap. The comments here rely on that: price tables come from the form's own articles data, so unsaved changes show up. A fresh copy would break that quietly. Every caller that casts `DataSet` has to change together with the declarations. Any cast I leave behind still compiles as a redundant cast, so I should search for all of them.

For tests, the compiler covers the typing. At runtime I would check that the colour and price-table join still returns the same rows, and that it still leaves out deleted colours, relations, groups, suppliers and tables. I would also check that unsaved edits to `Taules` on `_gestorArticles` still appear in the result.